On the customer entry screen, pressing save with no GPS latitude opens the Yes/No confirmation and then shows "Please add GPS location" on top of it. The dialog stays open and its Yes button does nothing, so the user is stuck. The missing-GPS message should come up on its own, with no dialog left hanging. Two validation prompts also name the wrong field: the contact number fields ask for a "male attendant" and a "female attendant", and the product type selection asks for "agent type". Each prompt should name the field it checks.

In the save handler, the code builds the Yes/No AlertDialog, calls ad.Show(), and only afterwards checks et_gps_latitude.Text.Trim() == "". When the latitude is empty it shows the information message and returns before btn_yes.Click is subscribed. The result is an open dialog whose Yes button has no handler. The fix is to move the GPS check to the top of the try block, ahead of the dialog builder. Then a missing latitude returns before any dialog exists, and once the dialog is shown its buttons are always wired. I'd rather do that than dismiss the dialog inside the check, because there's no reason to create the dialog at all when the input is invalid. The farmer screen has the same ordering bug, so I'm fixing it the same way there.

The other fixes are message text only. et_contact1 and et_contact2 now prompt "Please enter contact number 1." and "Please enter contact number 2.". The catch around list_product_type[spinner_product.SelectedItemPosition] now prompts "Please select product type.". The conditions and the order of the checks stay exactly as they are, but the comments that currently describe the wrong wording are removed.

For testing: with an empty latitude, pressing save should show only the GPS message and no confirmation dialog. With a latitude filled in, the dialog should appear and Yes should run the save path. I'd also check that each contact field and the product spinner, when empty or unselected, show their corrected messages.